The selling point menu always shows the product ladder, even for a checkout or the parking, which have just one product, and that product is simply their look. The ladder should only appear for shops. For other selling points it should be hidden, and it shouldn't be refreshed after an upgrade either.

Today ShowAnimatedInternal calls _productListDisplayer.Show(Generator) for every generator, and OnUpgraded calls _productListDisplayer.Refresh() every time. For a checkout or the parking, the one product is just how that point looks, so a ladder there means nothing. Populating the list and its scroll for a single entry is pointless at best. The test's old NaN check on the scroll position hints that it was fragile. Generator.isShop already tells me which points have a real ladder, so I gate on that. I'd rather not key on ProductsCount > 1, because whether a ladder shows is really about the kind of selling point, not how many products it has.

I toggle the displayer's gameObject with SetActive(Generator.isShop) on every show. The menu is reused, so a shop opened after a checkout has to bring the ladder back. ProductListArea is still passed to UIAnimations.ShowMenu unchanged; I should check that the layout looks right when it's empty. The test should assert that the displayer's activeSelf equals isShop, and that the ladder nodes appear only for shops.